The test suite names its classes, methods and comments after internal job numbers, such as "Jobs 5, 18 and 21", JobFormsTests and Job_window_opens, or Job25_AutoInstall_... in the installer stub tests. Those numbers mean nothing to anyone reading the tests or a failure report. Tests and their comments should say what behaviour they check, so that a failing test explains itself.

In this file, the class JobFormsTests and its theory Job_window_opens cover the windows frmMainII opens: VycteniKartyII, PlanovaniRidicu, DataKeKontrole and DatabaseExport. They check that each comes up with controls before any database call. The comments on Card_save_replaces_a_longer_older_file and Driver_Odebrat_removes_only_the_selected_driver open with "Job 5:" and "Job 21:". The behaviour descriptions are already good, but the job prefixes point to a numbering that is outside the code, so readers can't follow them. I'll rename the class to MainWindowFormsTests and the theory to Window_opens. I'll also drop the job prefixes and keep the rest of each comment's wording.

I only rename and reword, and I don't touch any test bodies or assertions, so behaviour stays the same. The other test files do the same thing. ImportsPanelTests loses "Jobs 4/23". StubJobTests becomes StubRunTests, and its constructor and method names lose the Job25–Job28 prefixes. Its summary now names install, uninstall, prerequisites and no package. I should still search the rest of the test project for leftover "Job" names or references to the old class names, such as trait filters or scripts that select tests by name. No new test is needed. The existing ones just have to keep passing under their new names.